The event-provider Init methods in the BluetoothFrameworkX interop wrappers cast the connection point returned by FindConnectionPoint to IConnectionPoint, but it already has that type. The cast adds nothing and makes the setup code harder to read. Clean this up in every provider so the code says only what it needs to, and leave behaviour exactly as it is.

In each of these Init methods, FindConnectionPoint writes into pCP through an out parameter. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stored in m_ConnectionPoint. Because the out parameter already has that interface type, the cast is an identity conversion. It adds no check and never throws, so I can assign pCP directly. The failure path stays as it is: if FindConnectionPoint throws, m_ConnectionPoint stays null. Recreating m_aEventSinkHelpers right after the assignment also stays as it is.

I am making the same edit in the sibling providers in other files that use the same pattern. Some of those use tmp, pPoint or pConnectionPoint. Some already assign tempConnectionPoint without a cast, and I am leaving those assignments alone. Nothing in the behaviour changes, so no new test is needed. A build, plus any existing event subscribe and unsubscribe tests, should show that handlers still attach and detach.